The pre-battle screen only reports itself as Finished after it has faded out. The battle's view therefore can't start loading until the screen is gone, which leaves a gap. The battle should load behind the screen as soon as the screen is up, and the screen should fade away afterwards.

Right now PreBattleScreen sets Finished only inside Finish(). Judging by the summary comment, that happens once FadeOut has taken the screen away. Whatever waits on Finished to begin loading the battle view probably waits for the whole sequence: the screen shows, stays for MinimumDisplayTime or until a tap sets Skipped, and fades out. Only then does loading start. That ordering is backwards for a screen meant to cover the load.

I'll set Finished in Start, so it becomes true once the screen is up. I'll also drop the assignment from Finish, which keeps only its cleanup of current. Start runs after creation, so a caller that checks Finished right after the factory returns still sees false for that frame. I'll also update the class summary. Callers that treated Finished as meaning "gone" need a look, because it now means "shown". A test should pin down that Finished is true right after the first frame, well before FadeOut, and that current is still cleared in Finish.